TimeTickSystem's save and load do not compile. They call the shared save-string helpers through a doubled `MyUtils.MyUtils` qualifier, and the project-wide `MyUtils` class does not resolve under that path. As a result, the time tick cannot be saved or restored.

Save builds its array from `time` and hands it to `SaveStringWithEndpoints` with the "TIMETICKSYSTEM" marker. Load does the reverse with `LoadStringWithEndpoints` and parses the first entry back into `time`. Both calls reach the helpers through `MyUtils.MyUtils`. The shared helpers live on a top-level static class `MyUtils` with no enclosing namespace or type of that name, so the doubled qualifier does not resolve. Other files, such as V_Skeleton_Frame, already call `MyUtils.Save_Vector3` directly.

The fix is to drop the extra qualifier in both places. A `using` alias or a wrapper would only add indirection for a one-word correction. I'll check that the class really defines these two methods with these signatures, and search the project for any other `MyUtils.MyUtils` uses. A test should save, then load, and confirm `time` survives unchanged and the round-trip check logs nothing.